The MakeCube script produces a long list of compiler warnings about local variables that are declared but never used, or assigned but never read. Examples are stray loop counters like i and j, placeholder letters like b and c, and leftovers such as step, ret, sX or SetCount. The noise buries real warnings in the Unity console and makes the methods harder to read, because it suggests state that does not exist. Please clean up these dead locals across the class so it compiles without those warnings. Gameplay behaviour must stay exactly the same.

The compiler flags many locals in MakeCube that are either never referenced or only written. In the Update-style method near the retry timer, i is declared next to ii and never used. SetLevel0Init declares j with nothing reading it. The three CopyLevelBufferC0/C1/C2 methods and CopyLevelBufferFile share a pattern: they declare i, j, ii, jj, kk and a, b, c, d, e, then set b = 0 and never read b again, while j and c go untouched. CalcLocPointX declares a float step it never uses. CreateMaskCube declares i, j and an int ii = 0 that nothing reads. The random-move routine declares step and sets it to 1 but never reads it. Another routine carries sX, sY, sZ, locX, locY, resZ and SetCount, plus a j, none of them used. CheckGroupEnPair initialises ret = 0 and returns a bool without touching it, and GetTouchedIndexXY declares i and ii for nothing.

These are most likely leftovers from copy-pasted method skeletons, which is why the same dead set repeats across the CopyLevelBuffer family. No runtime bug comes from them, but warning CS0168 and its assigned-but-unused counterpart pile up. The fix is to delete the declarations and the dead assignments, and nothing more.

I could silence the warnings with a pragma or rename the variables with discards. Deletion is cleaner, though, because nothing depends on these names, and a pragma would also hide real future warnings. I also won't merge the four near-identical CopyLevelBuffer methods into one here. That refactor could change behaviour, and it isn't what's being asked.

For each removal I need to confirm the name really isn't used later in the method body. In the CopyLevelBuffer methods, a, d, e, i, ii, jj, kk and Count stay declared because the bodies use them, and d = 0 and e = 0 stay. Only b, c and j go. In CreateMaskCube, obj, pos and x, y, z stay. In the random-move routine, temp stays, and only step and its assignment are dropped. In the routine with the s*/loc* block, temp, i, k and the position variables stay. The catch is nested scopes. CheckGroupEnPair opens an inner block that declares its own i, j, k, so the outer ret can go without affecting them. Wherever an inner loop declares its own counter, removing an outer unused one of the same name is fine, and arguably better, because C# disallows that kind of shadowing anyway. If anything did reference a removed name, the build would fail, so a compile error is the signal to check.

Nothing outside this file needs to change. All the variables are method-local, so no callers, serialized fields or inspector bindings are involved. Unity serialization only cares about fields, and no fields are touched.

For verification, the project should compile with the unused-variable warnings for MakeCube gone and no new errors. Behaviour should match the current build. A play-through that covers level initialisation via SetLevel0Init, each CopyLevelBuffer variant, the random cube movement, pair checking and touch selection should give identical layouts and results. A simple check is to compare the level buffer contents before and after for the same random seed.